Before any report has been processed, the AMR downlink state tracking starts from C# default field values rather than from a proper "nothing received yet" state. The first report can then be misread. The starting state should clearly mean no prior data: no known codec mode, no valid expected SID index, no previous block, and a bad previous frame.

Right now lastKnownCmiDlAmrNb, lastKnownCmiDlAmrWb, expectedSidUpdateIndexModulo8, previousBlockType and previousIbfi are declared without initialisers, so they start as 0/false/the first enum member. Those zeros are probably real values. A zero codec mode or wideband index probably looks like an actual codec mode, and 0 looks like a valid expected SID index. The first enum member of AmrBlockTypeIndicationValue and a false previousIbfi make it look as if a good frame of some block type came before. A first block reported with no mode would then reuse a mode that was never seen, and SID sequencing checks would start from a fake expectation.

I'm fixing this by giving each field an explicit sentinel where it is declared. That means TvpAmrCodecMode.noDataReceivedForFrame, 15 for wideband (probably the no-data index), InvalidExpectedSidUpdateIndexModulo8, AmrBlockTypeIndicationValue.NoDataReceived, and previousIbfi = true. This keeps construction and any reset in agreement only if reset code also uses these values. I still need to check whether a reset path exists and make it match. transmitOn stays false. A test should feed a first block with no mode and confirm that no stale mode is reused and no SID mismatch is flagged.